The code that shows the "last accessed" label and records the new timestamp passes both values through one-use temporary variables and braces. That adds clutter without adding meaning. I want it tightened while keeping the behaviour exactly the same: the welcome message on first run, and otherwise the previous timestamp.

When the key has no values, the label reads "Welcome to quaveLor!". Otherwise the else branch reads "TimeStamp" into a local r inside braces and assigns it to lblLastAccessed.Text. The method then builds m from DateTime.Now.ToShortDateString(), " - " and ToShortTimeString(), and passes it to k.SetValue. Neither r nor m is used anywhere else, so each can go inline. The else branch then becomes a single statement and no longer needs braces.

The one thing I must keep is the order. The existing comment says the old value has to be read before the overwrite, or the label would show the current run. So the read stays before SetValue, and k.Close() stays last. The cast to string and the format string are unchanged, so the stored text stays the same. Any test should confirm that the first run shows the welcome text and that the second run shows the first run's timestamp.